When a desktop's machine can no longer be found in the broker, for example because it was removed, building the list of machine resources for a site fails. Such desktops should simply be skipped so the rest of the site's machines and sessions are still reported.

Right now the loop over desktops fetches the machine with GetMachineByMachineUid and passes the result straight into CreateMachineResource and AddResource. The broker connector wraps whatever the client returns in a new Machine, and the WCF desktop lookup goes on to read desktop.MachineUid without checking the desktop. When the broker has no matching desktop or machine, that surfaces as an exception somewhere in the chain, and one stale entry breaks the whole collection of VDI machines, connected RDS machines and published app sessions.

I will make the lookup chain return null when nothing is found. The WCF layer returns null for a missing desktop, and the connector returns null instead of wrapping null. Then the web service only adds a resource when the machine is non-null. Throwing a dedicated "not found" exception is an option, but it adds no value here, because a missing machine is an expected case to skip. Within this loop, groupsListed still records the delivery group either way. A test should give a desktop whose machine lookup returns null and check that no resource is added while other desktops still appear.